When a pilot brakes at high speed in a plane whose landing gear stays down, the mission fails without showing the braking message. The braking explanation should appear for every plane, so players always learn why the mission failed.

CheckFailType builds the fail text from a chain of checks where later matches overwrite earlier ones. The brake check is written as an else-if attached to the gear branch. So when that gear branch runs, isBrakeFailed is never looked at, and the player sees some other text or none. The else-if probably came from treating gear and brake as exclusive failure kinds. They are not: a gear-down plane can also over-brake.

The smallest fix is to make the brake check a standalone if. Because later checks win, it now runs after the gear branch and overrides crash text when isBrakeFailed is set. It also sits before the health and timer checks at the end, so those still take priority. I also update the summary comment to say the brake, health and timer checks at the end hold for every plane. The test should assert that the "MissionFailed/Heading" text is "Braking Error" for both the original plane and a gear-down plane.